With Stretch turned on, the image viewer sets its scroll range from the image's pixel size instead of the area the stretched image actually fills. Large images show scrollbars they should not need, and small ones get a scroll area that is too small. The scroll range should match the drawn area.

At the end of the paint handler, after ReleaseHdc, panel1 is resized to set the scroll range. When not stretched, it uses the image size times zoomFactor, which matches what is drawn. When Stretch is on, it uses image.Width and image.Height, the raw pixel size. A stretched image is probably drawn to fill the control, so that size has nothing to do with the painted area. A big photo then gets scrollbars over empty space, and a small one leaves the panel smaller than the visible image. When there is no image, the else branch shrinks the panel to 1, and I am not touching that.

The fix is to size panel1 to the control's own Width and Height when stretched, so the scroll range equals the drawn area. I am keeping the zoomed branch as it is. I still need to check that the stretched draw really targets the control's bounds. Borders or scrollbars might make the client area smaller than Width and Height, which could bring back a scrollbar. The other files that change with this may also depend on the panel size.

A test should check three cases: with Stretch on, the panel size follows the control size for images both larger and smaller than the control; with Stretch off, it still equals image size times zoomFactor; with no image, it stays at 1.